The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with the wrong parameter modifier. The binding's exception parameter is an output-only slot, but the wrappers pass it by `ref`, so these files no longer build. The wrappers should build against the current runtime binding and still rethrow native exceptions the same way.

Every wrapper in this class works the same way, and so do its siblings (NORLAVEXUserICallExport, XDUserICallExport, PlayerLoopICallExport, LODICallExport and the XD_SDK_Share ones). Each declares an IntPtr initialised to default and hands it to il2cpp_runtime_invoke as `ref`. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. Register sends a static call with a two-slot argument array holding the host pointer and the marshalled assembly name. The UInt64 icall passes a null argument array and then unboxes the boxed result. The binding now declares the exception slot as `out`, so the `ref` call sites are a modifier mismatch and fail to compile.

The fix is to switch each call site to `out`. I could instead add a `ref` overload to the binding, but that would keep a misleading signature alive across many generated files. The exception slot really is output-only. The default initialisation becomes redundant but does no harm, and leaving it in keeps the edits minimal. Nothing else changes: RaiseExceptionIfNecessary still runs before the unbox in the UInt64 path, so a failed call throws before its result is read. The same edit has to be made in every ICallExport wrapper, including files I haven't opened yet, so I'll search for remaining `ref` uses of il2cpp_runtime_invoke. The main check is that the project builds. A useful runtime test is that Register invokes cleanly, and that a native exception still surfaces as a managed throw.